When a picked album image can't be read as a texture, the album pick carries on as if it had worked and tries to save and report an image it doesn't have. Such a pick should instead count as a failure. It should write no file and send the result with an empty path, the same way a denied or cancelled pick already does, so listeners never receive a path that doesn't work.

Today the command sets mProcessResult to ProcessSucceed and loads the file with EtceteraAndroid.textureFromFileAtPath. It then builds a new albumtexture_ path under Application.persistentDataPath using pluginManager.curAlbumImageIndex and goes on to save the image there. Nothing checks whether the texture actually loaded, so an unreadable file goes down the success path. Whatever happens with the null texture after that, it is probably not an empty answer. The comment above the dispatch already treats an empty targetImagePath as the failure signal.

The fix is to check for a null texture right after loading. In that case I clear targetImagePath, mark the result ProcessFailed and return before the save path is built. I rely on the dispatch still running when this method returns early, the way it does for denial and cancellation, and that needs a look. I also update the comment. The test should remove the fallback image used off Android and run several picks, some of them granted. It should assert that every answer is an empty path and that no albumtexture_ files appear.